On a workstation with a theatre report group, running a report search before the theatre list has finished loading throws, because the fallback to the group's theatres reads a list that is still null. The search should wait for that data rather than crash.

At present Search resets the multi-site lists and then calls CheckForReportGroupFiltering. When WorkstationTheatreReportGroupId is set and neither a theatre nor a theatre group is selected, that method fills Filter.TheatreIds from _theatreList. InitViewData loads _theatreList asynchronously, so a search issued early hits Select on null and throws. The existing comment already admits this.

I'll guard Search itself. After ResetMultiSiteLists, so that emptied selections count as not selected, it returns early when the fallback would apply and _theatreList is still null. Returning is better than letting the fallback go ahead with nothing, because an empty or null TheatreIds would run the search unfiltered, outside the report group. A search that picks a theatre or theatre group is not affected by the load. The sibling view models need the same guard, one of them checking only IsTheatreSelected. The comments should then say the callback has run. Tests: group set, nothing selected, list null means no search and no exception. Once the list has loaded, the TheatreIds filter holds the group's theatres.